Several tests make a clock's time zone look stale, as if daylight saving had just changed. Each does this by reaching into the private Offset field of WindowsZoneClass with reflection. The wanted outcome is one shared way to do this, so tests stay short and there is only one place to fix if the field changes.

In this test, before running the agent, I pin Seattle and load its WindowsZoneClass. Then I use a reflection call to force the private "Offset" field to one hour, so the agent sees an out-of-date offset. Another test does the same thing to Tokyo with eight hours. Both files import System.Reflection only for this. If the field name or its binding flags change, every copy breaks at run time and has to be found separately. I plan to put a protected static helper, SetKeptOffset, on the shared test base class. Its doc comment will say why it exists: it makes the kept offset stale, as after a daylight saving change. I'd rather not add a test-only setter to WindowsZoneClass, because that would widen the product's API just to serve tests.

The base class then needs System.Reflection and DalveVo.TimeZoneHelper, probably because WindowsZoneClass lives in that namespace. This file and the Tokyo test can drop their System.Reflection import. I also need to check that nothing else in either file still uses reflection. Behaviour must not change. This test should still see the agent run after the offset is set to one hour, and the Tokyo test should still see NeedUpdate become true.